In battle, once the first pet has been given its command, opening the left panel's skill button for the second pet still lists the first pet's skills. With a magic pet first and a physical pet second, the physical pet's panel offers 法术攻击 instead of its own 攻击. Each pet's skill panel should list that pet's own skills, or players end up choosing skills their pet doesn't have.

When a pet is chosen for its command, BattleController calls _choosePet.GetSkillList() into a fresh local list and hands it to _leftButtonPanel.InitPanel along with the pet name, the AI list and the pet. The first pet works. For the next pet a new list is built and passed in, but the panel's skill button probably holds on to the list it read the first time it was shown, so it keeps rendering the first pet's skills. I still need to confirm this in the panel code, but it matches what the symptom shows.

The change that suits that behaviour is to pass the same list instance every time. I'll add a _petSkills field to BattleController, and on each pet switch I'll clear it and fill it from GetSkillList(). Any reference the button kept then sees the current pet's skills. Making the panel reread its list on every InitPanel would mean changing UI code that I don't fully trust yet. The field keeps the fix in the controller, and a comment on it will explain why it is shared. If a pet had no skills the list would be empty, not stale, which is correct.

The test sets up two A-side pets, 1003 (大妖, magic) first and 1001 (小妖, physical) second. It commands the first with mBtnAttack on Monster_m1, then opens UIRightPanel1. It should find SkillButton_1 labelled 攻击 and no SkillButton_3, so a leftover 法术攻击 entry from the first pet would make it fail.